Across the mall view controller (a partial class spread over several files), almost every private helper, event handler and the receiving-address list field carry a "Prog_" prefix. Some members have it and some don't: ShowNewAddressPanel and ShowConsigneeInfoPanel, for example, have no prefix. So the prefix says nothing about what a member does, and it makes the code harder to read and search. Calls into the web texture loader and the UI mask helper use the same prefix. The mall view should read with plain, descriptive names throughout, and its behaviour should stay exactly the same.

Today most handlers and helpers in this controller have a Prog_ prefix. That covers the order list, order and share panel setup, the sorting and category panel toggles, the back-off handlers, the submit handlers, the black backdrop helpers, the address formatting helpers and the FN money formatter. The receiving-info list field is Prog_receivinflist. Neighbouring members such as ShowNewAddressPanel, ShowConsigneeInfoPanel and ShowSecondPanel have no prefix. The mix is unclear and adds noise, so I want one convention: plain names. The prefix carries no meaning in any call I can find.

The change itself is a pure rename. The logic stays as it is. The only edits are to member declarations, their call sites and the comments that mention them by name. The comments on InitShareUI and on the row tracking in InitOrderListUI refer to other members, so they have to follow the new names or they will point at things that no longer exist. I could add a deprecated alias or wrapper for each old name, but these members are almost all private to one partial class. Wrappers would only keep the clutter around. A straight rename is cleaner.

Because the class is partial, the rename has to land in every part together, or the build breaks. The sorting/backdrop part defines CloseBlackBGEvent, SelectSortingBtnEvent, ChangeTheTextcolor and related members. The construction part wires handlers through EffectButtonEvent.SetPlayTweenFinishCallBackWithObj. The bean-exchange part registers BackOff_MainPanel with RALREVANInputMng and calls SetPanelShow. This file also calls into other classes: RALREVANLoadWebTexture.Instance.LoadTexture2D and SSWYUIMask.Instance.Lock. The methods in those classes must be renamed in the same step, and every other caller of those two methods needs the update as well.

There are some edge cases to check. First, stripping the prefix must not collide with a member that already has the bare name. Any method or field already called InitOrderUI, CloseBlackBG, receivinflist, FN, Lock or LoadTexture2D elsewhere in the class hierarchy would cause an ambiguity or a hidden overload, so I'll search RALREVANViewBase and the other partials before renaming. Second, CloseCircleTips and InitBeanToCardUI are public, so callers outside this class, probably the mediator, need updating too. Third, anything that resolves a method by string would not fail at compile time and would quietly stop working: Unity SendMessage, NGUI event delegates serialized in prefabs, or reflection. That still needs a look in scenes and prefabs.

I am deliberately leaving spelling quirks such as DectoryOrderListItem and the "Subimt" handlers as they are, apart from dropping the prefix. Fixing them would widen the change and make it harder to confirm that it only renames. The same holds for any behaviour I notice while reading: changing behaviour belongs in separate work.

For verification, the project must compile with no member or call site still using a Prog_ name in this controller or in the two helper singletons. Beyond compiling, a smoke test should exercise the wired paths that depend on delegates and input-manager registration:
- opening and closing the sorting panel through the button and through the backdrop;
- choosing a category and a sort;
- each back button, and the hardware back press after returning to the main panel;
- opening the order list, which should rebuild rows without duplicates;
- opening an order with and without a saved address;
- the share panel.

Prize icons should still load through LoadTexture2D, and the input lock should still engage while a sorted list loads.